Several identifiers across the project are misspelled, among them the per-frame callback named __Undate, plus Pictrue, Pahtand Scoend, Falied, FighingHnadle, Updata and amin. The names should be spelled correctly so the code reads clearly and is easier to search. Behaviour must stay exactly as it is.

In this handler, Init registers a private method named __Undate with MainManager.Instance.RegisterUpdate, and __RemoveAtAll unregisters the same delegate. That method runs __MoveAngle and __CountHit. The name is a typo for __Update, and the comment in __RemoveAtAll repeats the typo. The guard handler uses the same misspelled callback. Public names elsewhere are misspelled too, such as SavePictrue, GetPahtIndex, SetScoendPlayer and ToFalied, so I am fixing them together in one pass.

The important constraint is that registration and unregistration must name the same method, or the update would never be removed after the object is destroyed. I am renaming the method together with both call sites and the comment. The method is private, so nothing outside the class depends on it. The public renames do need every caller updated, including MainMono and the tests. Whether any scene or string reference names these methods still needs a look. Existing tests should keep passing with only the names changed.